The TruGolf E6 data parser in BriteTix is hard to read where it validates club data and computes smash factor. Its range checks on club speed, club path and face angle, and its smash factor calculation, are spelled out with scratch temporaries, a reused misleadingly named variable, and manual HasValue/GetValueOrDefault arithmetic. I want this section rewritten so the intent is obvious at a glance while the behaviour stays exactly the same. That means the same limits, values outside those limits still cleared, and the same smash factor results, including when values are missing. This makes future maintenance and review of the parser safer.

Right now, after reading ClubHeadSpeed, ClubPathAngle and ClubFaceAngle, the parser copies each nullable into a local called clubSpeed. It does this even for the path and face values. It then tests `GetValueOrDefault() > limit & HasValue` against the limit held in a local. Club speed is compared with 1000 mph converted to m/s, and path and face are compared with 360.0. A value over its limit is reset to null. Smash factor is built through an alias `launchData` and the variables `clubSpeed1`, `clubSpeed2` and `nullable1`. It is 0.0 when club speed is not positive or is null. Otherwise it is ball speed divided by club speed, and null if either value is missing. None of this is wrong. It is just noise, and the reuse of `clubSpeed` for angles invites mistakes.

C# lifted operators already express all of this. A comparison like `double? > double` returns false when the left side is null, which is exactly what `GetValueOrDefault() > x & HasValue` computes. So I can write `source.ClubSpeed > maxClubSpeed` and `source.ClubPath > 360.0` directly. Likewise, `source.BallSpeed / source.ClubSpeed` is a lifted division that yields null when either operand is null. That matches the explicit HasValue branch. I'll keep one named local, `maxClubSpeed`, for the converted limit, since the conversion deserves a name. The 360.0 literals read fine inline. I'm not introducing a helper for the clear-if-above pattern. Three two-line checks don't justify it, and keeping them inline leaves the existing comments in place.

Edge cases to preserve: negative path and face angles are still kept, because only values above 360 are cleared. A value of exactly 360 or exactly 1000 mph stays, because the comparisons remain strict. A club speed of zero or below gives a smash factor of 0.0, and so does a null club speed, because `!(null > 0.0)` is true. A null ball speed with a positive club speed gives a null smash factor. NaN coming out of ToInvariantDouble compares false in both old and new forms, so it still isn't cleared.

Nothing else should need to change. Tests should pin down these points: clearing above each limit, keeping values at the boundaries and negative angles, smash factor 0.0 for zero or missing club speed, the ball/club ratio (for example 67/45 ≈ 1.49), and null when ball speed is missing.